Three failures in the design-model utilities. Ordinary diagram elements that are not references are treated as read-only and cannot be edited. Renaming a file crashes when there is no project. A failed package move swallows its exception, so it goes unlogged and may not report failure. Edits should work, the rename should not crash, and failed moves should be visible.

The helper that finds an element's diagram returns the element itself when it is an IDSDiagram. For an IDSDiagramElement it returns a diagram only when IsReference is set, and it hard-casts Storage to IDSDiagram. Every other diagram element gets null, and IsElementReadOnly counts null as read-only, so ordinary diagram elements are locked. I am dropping the IsReference condition. I am also replacing the hard cast with an "as" conversion: storage that is not a diagram then gives null instead of an invalid-cast exception, and the caller already handles null. A test should check that a non-reference element stored in a diagram is not read-only, and that one with non-diagram storage is.

In the rename path, project.Contains(oldPath) runs even when project is null. A null check there sends the file to the direct-move branch, which fits the comment. In DSUtils.MovePackage, the catch is empty and leaves ret unchanged. I will trace the exception through GlobalLog with the "DSModel" category and set ret to false, so callers see the failure.